The example app cannot show the engine's post-processing filters. There is no way to start it with depth of field or bloom applied, so the filters cannot be seen or checked against a known scene, and an automated test cannot drive them through the example. The wanted outcome is that passing the words "dof" and/or "bloom" on the command line adds those filters to the example's scene. Without those words it behaves as before. A filtered scene must still render correctly, and clearing the filters must bring back the plain frame exactly.

Today ExampleApp has only a parameterless constructor, and Main ignores its args. DoInit builds the scene, then a preview XenoGraph with its own sun and pyramid shown through a GraphView, and then imports Ship.dae. The GraphView comes before the import even though the comment says it must come last, because it sets the light list to its graph's lights. I'll make the constructor take params string[] args and store them. Main will pass its args, and tests can call new ExampleApp("dof"). In DoInit, once the scene is built and the model imported, I check Args with Array.IndexOf for "dof" and "bloom" and call XenoFactory.Filter.DepthOfField or Bloom on XenoCore.CurrentScene at 256.

The awkward part is the graph view. It renders into its own render target. Filters also render the scene into a target, and render targets don't nest. So when any filter is active, the preview stays out. I gate it on Filters.Count == 0. That works because Filters now reads through to XenoCore.CurrentScene.Filters, so checking it after adding filters sees them. I could instead make targets stack, but that is a much bigger engine change, and the example only needs to show the filters. Moving the preview block after the import also makes "comes last" true. One side effect: View stays null in a filtered run, so anything touching View needs a look.

A test should start the app with "dof", grab a frame, clear the filters and grab another. Depth of field should bleed the pyramid's orange into the grey above its apex and leave the flat inside unchanged. Adding bloom should never darken a pixel beyond a small tolerance, and it should add noticeable light overall. Clearing the filters again must give byte-identical output to the plain frame.